In AutoFringe, the method that adjusts a RectTransform for notch (fringe) offsets declares a local variable named `transform`. That name hides the inherited `Component.transform` property, which confuses readers and draws compiler or IDE warnings. Rename it so nothing is shadowed, and keep the layout behaviour exactly as it is.

When the fringe config is present and its ID is nonzero, the method takes the component's RectTransform and does two things. It shrinks `sizeDelta.x` by `LeftOffset + RightOffset`. It shifts `anchoredPosition.x` by `(LeftOffset - RightOffset) / 2`. The y values stay as they are. The only problem is the local named `transform`. On a MonoBehaviour that name hides the inherited `transform` member. A later edit could easily use the wrong one by mistake, and tooling flags the hiding.

I'll rename the local to `rect`, which also says it is a RectTransform. I could have dropped the local and cast `transform` each time, or written `this.transform as RectTransform`. That adds noise and changes nothing useful, so a plain rename is better. The arithmetic, the early return for a null config or ID 0, and the comments all stay the same. No other code refers to this local, so nothing else has to change. A test should check that, with the same offsets, the resulting sizeDelta and anchoredPosition are the same as before the rename.